The collision handler in CollideCar, along with a few other MonoBehaviour scripts such as Fourplayer and the follow-camera utility, prefixes Unity members with a redundant `base.` (for example `base.GetComponent<Rigidbody>()` and `base.transform`). This is noise that doesn't match how Unity scripts are normally written. It makes the code harder to read and suggests something unusual is going on. I'd like these calls written in the ordinary unqualified form, with no change to behaviour.

In CollideCar, the collision branch reads the other car's `RCCCarControllerV2.speed` and picks a backward force from a ladder of speed bands. The bands are under 10, 10–25, 25–35, 35–50, 50–60, and anything else. It then calls `base.GetComponent<Rigidbody>().AddForce(-base.transform.forward * N)` with N going from 2000000f down to 30000f. The class derives directly from MonoBehaviour and does not hide `GetComponent` or `transform`, so `base.` binds to the same inherited members that an unqualified call binds to. Dropping the prefix is purely cosmetic. Every force value, comparison, early `return` and the final fallthrough stay exactly as they are. I'm not touching the repeated `collision.gameObject.GetComponent<RCCCarControllerV2>()` lookups or caching the Rigidbody. That would be a refactor that could shift behaviour, and this pass is only meant to remove the qualifier.

The same pattern shows up in Fourplayer's `Start` and `loadCount` (`GetComponent`, `StartCoroutine`) and in the smooth-follow camera's use of `transform`, so I'm cleaning those in the same pass to keep the style consistent. The one risk is a class that declares its own member with one of these names, because then `base.` would be what picks the inherited one. That still needs a quick check in each affected class before removing the prefix. No new test is warranted. A rear-end collision at each speed band should push the car exactly as it did before, and the code should compile without warnings.